The static lookup methods in the LimitMachineBLL classes, such as VratitTypLimitu, store the hashtable lookup in a throwaway local and then return it. This is noise repeated across many classes. Each lookup should return its result directly, with no change in behaviour, so the code stays easy to read.

Each VratitTypLimitu overload looks up hashId by integer id or hashKod by string code. It casts the result with "as TypLimitu", assigns it to a local pl, and returns pl. The local serves no purpose. The same pattern repeats in GamsFinger, TypMnoziny, TypVazbySS, ProdukcniSystem, Country, DuvodVazbyMS and probably other classes, under different local names. I will collapse each one to a single return of the cast expression. I am not changing the lookup itself, for example adding a ContainsKey check, because callers probably rely on getting null back for a missing key.

Behaviour stays identical. A missing key still yields null from the hashtable indexer. A wrong type still yields null from "as". This assumes hashId and hashKod are non-generic Hashtables, which the "as" cast suggests. RefreshData and the rest of each class stay untouched. Any test only needs to confirm that an existing id or code returns the instance and that an unknown one returns null.